When a player hits the egg limit, the consolation path hands out egg 0. It does this by writing the save data itself: chosen egg and monster, the new monster's data and name, the training flag, the got-counters, then a save. That copies what a normal egg acquisition does. Egg rewards should be recorded the same way everywhere, so the two paths cannot drift apart.

Right now the consolation handler in TamagoLimitPanel sets the save state by hand. It sets tamagoData.nowGotTamago to 0 and picks a monster with TamagoObject.SelectMosnter(0). It builds successData.MonsterData from that monster and copies the name from monsterTable. It sets isTraining to true. It bumps tamagoGotList[0], the chosen monster's entry in monsterGotList, and totalGotTamagoCount, and then calls Save(). All of this probably repeats what the regular egg pickup does. Any change to that flow, such as a new counter or field, would silently miss this path.

I am moving the sequence into a static TamagoObject.GetTamago(int) that takes the egg index. This handler then calls it with 0 before showing the assistant dialog. The helper has to do exactly what the old inline code did, in the same order, and end with the save, because the comment says the data is saved before the dialog opens. The normal acquisition path should probably use the same helper too; that still needs a look. A test should check that after the consolation call all of these fields and counters match what the inline code produced, and that the save happens.